The start-up device test only shows that a checklist item appears ticked straight after it is tapped. It never checks that the tick survives quitting and reopening the app. It also does not check how the app records the way the previous session ended. We want the test to cover a second launch in the same sandbox. The item must still be ticked there, and the app must report that the last session ended in the background rather than unexpectedly. Losing a tick on restart would go unnoticed today.

Right now J0_J2 calls DeviceRun.RunAsync once. The run accepts the terms, skips sign-in, opens the checklists, dismisses the support request, taps the Great Plateau tower entry and quits. It then asserts that "(on) DB_MAP_ENTRIES_GREAT_PLATEAU_TOWER_NAME" appears anywhere after "> go //Checklists". That proves the UI toggled, but not that the tick was stored. As I understand it, the tick is written about a second after the tap. What should save it on quit is OnSleep, since quit backgrounds the app first. Nothing exercises that path.

DeviceRun already accepts several runs over one sandbox. I'll add a second run that just reopens the checklists, dismisses the support request and quits. I also want what the app wrote to its logs, to see how the previous session was classified. So I'll make RunWithLogAsync return the screens together with the concatenated log files from the sandbox's BreathCompanion/Library/Logs folder, read before the sandbox is deleted. RunAsync keeps returning only the screens, so other callers are unaffected. I could scrape the session message from the screen instead, but it is not necessarily rendered there, and the log is the real record.

The tick assertions must be tied to the right run. I'll use LastIndexOf on "> go //Checklists" to find where the second launch begins. The first check then covers the text from the first checklist visit up to that point. A second check covers the rest, so a tick seen only in the first run cannot satisfy the restart check. The loading-before-map-before-checklist ordering stays as it is. The log must contain "Previous session ended in background" and must not contain "Previous session ended unexpectedly".